A private helper in the VPN connection setup is called NameExists, but it actually deletes the first phonebook entry whose name contains the given text. The name misleads anyone reading the setup code, which also calls RasDevice.GetDevices() once and then ignores the result. Rename the helper to say what it does and remove the unused call, keeping behavior the same.

NameExists walks Pbk.Entries and removes the first entry whose name contains the given name as a substring, so suffixed entries like name_GUID count too. Its doc comment already says this. The name reads like a query returning a bool, though it returns void and has a side effect. The setup path calls it with Global.APP_NAME under a "remove" comment, which only makes sense if you already know what it does. I'll rename it RemoveEntryNamed. Because it is private, the only caller to update is in this class, though I'll search the file to be sure. The substring matching stays as it is.

Right before the device lookup there is a bare RasDevice.GetDevices() whose result is discarded. The next statement calls GetDevices() again and picks the device by RasEntryGuard.DeviceTokenFor(protocol), so the first call is dead and I'll drop it. Other files get similar naming cleanups (ai_url becomes aiUrl, mine2 becomes fixes). None of this should change behavior. Existing tests should still show a suffixed entry being removed and a null rasDevice when no device name contains the token.